The plan-template upload component is hard to read. The loop that gathers boundary curves calls each item `point` even though it keeps only curves. The list it fills has a name that says nothing about its contents. The template variable is declared as null and then assigned on the very next line. In the program-creation block, a local called `names` reuses the name of the structure that supplies plan names. The names should say what each value holds, and behaviour must not change, so the code is safer to maintain.

Today the component reads each branch of inputs and builds a `PlanTemplate`. The template is first set to null and then given a new object straight away, which adds nothing. For the bounds it loops over `bounds` with a variable named `point`, keeps the items that are `GH_Curve`, and collects their values in `finchCurveList`. That list then goes to `Curve.JoinCurves`, a workaround noted in the comment beside it. The name `point` is misleading, because the items are goo wrappers that may hold curves. `finchCurveList` suggests Finch geometry, but it holds Rhino curves. I'll rename them to `boundsGoo` and `boundsCurves`, and declare and initialise `planTemplate` in one statement.

Further down, the program block declares `names` as the projection of `programsList` to strings. Earlier in the same method, `names.get_Branch(path)` reads the plan names, so a reader sees one identifier meaning two different things within about two hundred lines. Depending on how the outer `names` is scoped, this could also get in the way of later edits. Renaming the inner one to `programNames` removes the clash. The other option, renaming the outer input, would affect more code, so I'll leave it as it is.

This is purely a rename and a merged declaration. The type check, the join call, the Polygon construction and the Program objects (random Guid id, white colour) stay exactly as they are. Sibling components are getting the same kind of cleanup, where generic names such as `list`, `t` and `entry` become descriptive ones. No new test is needed. The existing behaviour is worth pinning down, though: mixed curve and non-curve bounds input still joins into the same polygon, and each program name still produces one Program.